Saving a stock price list entry when a row already exists for the same stock, unit, branch, VAT flag, customer, dates, type, currency, sequence number and special code does not update the price. Instead, a new row goes in whenever the price differs, so changed prices pile up as duplicates. When the update does run, it sends the price with the culture's decimal comma and matches the end date at midnight, so it can miss the row the insert wrote. Saving a changed price should update the existing row, and insert failures should be reported to the user.

The save routine decides between insert and update using stokFiyatiVarmi. That check matches every key column plus both FIYAT and OZELKOD. A row that differs only in price therefore looks absent, so the insert path runs and a second row appears for the same key. The update branch is reached only when the exact price is already stored, which makes the update pointless. Once the branch is entered, it re-runs the same existence query as a second round trip.

The root cause is that the existence check includes the very value I want to change. I'll add a separate check that matches the key columns, SIRANO and OZELKOD but leaves FIYAT out. I won't edit stokFiyatiVarmi in place, because it probably has other callers that really do mean "this exact price exists", and I don't want to change their behaviour. The new check tries year-first date text, then day-first. For each attempt it opens its own connection, swallows a SqlException and moves on, and closes the connection in a finally block. If neither attempt succeeds it returns false. That means a failing query sends us to the insert path. That is the old behaviour when nothing matched, and the insert now reports its own error.

The new check only helps if the update can find the row. Today the update sends fiyat.ToString() without the comma-to-dot replacement the insert path uses, so under a comma-decimal culture the price text differs from what the insert sends. Both update attempts, the month-first one and the day-first fallback, also bind the end date with a 00:00:00 time. The insert writes the end date with 23:59:29. So BITISTARIHI=@bitis would not match a row the insert itself created. I'll apply the same Replace(",", ".") to the price in both update attempts and give the end date the 23:59:29 time in both. The start date keeps 00:00:00, and the new check binds its dates the same way.

On the insert side, a failure currently falls into a bare catch that closes the connection, so the user may never learn why a row was not written. I'll add a SqlException catch ahead of it that closes the connection and calls clsDiger.sqlExceptionGoster with the command text, "Stok fiyat listesi kaydet" and "clsDevir". The bare catch stays for anything else.

Some edge cases need a look. The check filters on SIRANO and OZELKOD, but the UPDATE's WHERE clause does not. If several rows share the other keys and differ only in those two columns, the update would touch all of them. That needs checking against how the table is actually populated. The check also uses "yyyy-MM-dd" with a single space before the time, while the update strings use two spaces and month-first or day-first text. Whether the server parses all of these the same way depends on its date settings and needs confirming. The duplicate existence query before the update remains, so each update still costs an extra round trip.

A test should save a row, then save the same key with a different price under a comma-decimal culture. It should confirm that there is exactly one row afterwards and that it holds the new price. It should also confirm that a save with an identical price leaves one row, that a brand-new key inserts, and that a forced SQL error on insert reaches the error display instead of being silently dropped.